The `file` tag helper's processing method is hard to read. It uses throwaway one-letter locals, `c` for the post-element and `v` for the versioned URL, and its type filter ignores the MIME type it already holds for each URL and looks it up again. Please tidy this so the intent is obvious to the next reader. Rendered output and the recorded files must stay exactly the same.

The method clears the post-element through a local named `c`, nulls `TagName` and empties the content so the tag renders nothing. If there is a context, it filters the globbed URLs by `Type`, accepting stylesheets whose MIME type matches ".css" and scripts matching ".js". It then records each surviving URL through `Context.AddFile`, with the versioned form held in `v`. Only index 0 gets the helper's own `PriorityChangeMode`; the rest get `Same`. Inside the filter a `mimeType` value is already in scope, probably computed from the URL just above the switch, yet each case calls `url.GetMimeType()` again. That is redundant, and it looks as if the two values might differ.

I plan to call `Clear()` directly on `output.PostElement`, compare against `mimeType` in both switch cases, and rename `v` to `versionedUrl`. I still need to check that `mimeType` is derived from `url` in the same way, since otherwise the comparison would change. Nothing else depends on these locals. The lazy filtering, the index counting only filtered URLs, and the priority handling all stay as they are. A test should pin down that a mixed glob yields only .css files for Stylesheet and only .js files for Script, and that only the first added file carries the configured priority mode.